Throughout the UI code, every popup and menu is created by instantiating a prefab and then casting the result back to GameObject, either with a parenthesised cast or with "as GameObject". This is leftover noise from older Unity APIs. Instantiate is generic now and already returns the same type it was given, so the casts add clutter and hide the real intent. An "as" cast that fails would also quietly yield null. The call sites should read cleanly and consistently across the project, and behaviour should stay exactly the same: same popups, same names, same parents, same messages.

In the ads handler, each outcome spawns a popup the same way. It fetches the popup prefab from the GameController via FindObjectOfType, instantiates it, casts the result with (GameObject), sets it up through PopUp.setPopUp, names it, and parents it under the GameController's transform. The outcomes are reward complete, skipped, failure, the fetched_failed and incentivized_result states, and video unavailable. Every one of them carries the redundant cast. GamePlayController, ButtonClickActions, GunStore, GameUp, DailyTaskComponent and GameController repeat the same pattern, some with the paren cast and some with "as GameObject".

The cast is unnecessary because popup is declared as a GameObject. That means the generic overload Instantiate<T>(T original) is chosen and already returns GameObject. GameController's GameUp and GameOver fields are presumably declared as GameObject as well, since the cast result is assigned to a GameObject variable. The cast has no effect at runtime. It only makes the reader wonder whether a type conversion is going on. The "as" form is slightly worse: if the field type ever changed, it would yield null silently instead of failing at compile time.

I could convert everything to one cast style, but that keeps the noise. I could also call Instantiate<GameObject>(...) explicitly, but that is just as verbose with no gain. Letting type inference pick the generic overload is the simplest option. It also turns a future type mismatch into a compile error rather than a null reference. I am deliberately leaving everything else alone. The repeated FindObjectOfType calls, the mix of transform.SetParent and RectTransform.SetParent, and the duplicated popup-setup blocks are separate cleanups. Folding them in would make this edit harder to review.

The main edge case is the inferred type. If any prefab field were declared as Object or some component type instead of GameObject, dropping the cast would either fail to compile or change what comes back. So I need to confirm that each field involved (popup, pauseMenu, GameUp, GameOver, and GC.popup / GameC.popup) really is a GameObject. A successful compile after the edit shows that, since assignment to a GameObject local would not compile otherwise. Every call site should be converted in the same pass so no stray cast is left behind.

This is a pure refactor, so a test should pin down that behaviour is unchanged. For each ad outcome, the created popup should carry the same name (VideoCompleted, VideoSkipped, VideoFailure, VideoNotAvailable). It should get the same title, body and button text from setPopUp, and it should end up parented under the GameController. The same holds for the Exit, EnergyPurchase, NotEnoughCash and PauseMenu objects. In practice a clean build plus a quick pass through each popup in the editor is the realistic check.